The MeasureWithUnits property serialisation names its unit string variable `swcUnit` in both ToJSON and the JSON reader. The prefix is unclear and does not describe what the variable holds, which makes the code harder to read. The variable should get a plain, descriptive name, and serialised output and parsing behaviour must stay exactly the same.

In ToJSON the code converts `Units` to a string through `UnitTypeSchemaMap.ToStringRepresentation`. It throws a SchemaException when that string does not start with "autodesk.unit", and otherwise writes the string under "units" next to type "MEASUREWITHUNIT" and the serialised value. The reader takes `jObj["units"]`. A null, empty or whitespace string becomes UnitType.Undefined, and anything else goes through `FromStringRepresentation`. Both methods call this local `swcUnit`, and the meaning of "swc" is unclear. `unitString` says what it is: the string form of a unit.

This is a pure rename of two locals, with no change to conditions, keys or messages. I considered a shared constant or helper for the "units" key or the prefix check. I chose not to, so the change stays behaviour-neutral and the companion tidy-ups elsewhere stay equally small. No public name moves, so no callers need updating. Existing round-trip tests should still pin three cases: an autodesk.unit value serialises and parses back, an unsupported unit throws, and a blank units field yields Undefined.